The magic number type in the NFF types code keeps its bytes in a private field whose name, `wv`, says nothing about what it holds. Anyone reading or maintaining the stream load/save, initialisation and string conversion code has to guess what it is. The field should get a name that states it is the magic number's byte buffer. Behaviour and the on-stream format must stay exactly the same.

`TNFFMagicNumberType` holds a fixed-size byte array, sized by `NFFConstants.kTNFFMagicNumberArraySize`. It writes that array to a stream and reads it back in full. `InitFromMagicNumber` throws `ArgumentOutOfRangeException` when the string is longer than the array. If not, it swaps in a fresh zeroed array of the same length and copies the UTF-8 bytes of the string into it. `ToString` decodes the whole array as UTF-8 and trims trailing nulls. The only problem is that the field is named `wv`, which is unclear. I'll rename it to `FBytes`, which probably follows the F-prefix style for private fields used elsewhere in these types. I'm leaving the reallocation in `InitFromMagicNumber` alone, even though clearing the existing array in place would do the same job, so that this stays a pure rename.

The field is private, so nothing outside the class can refer to it. Every use inside the class has to change together: the two stream helpers, the length check, the reallocate-and-copy step, and `ToString`. Other types in the file may have similarly opaque names that deserve the same cleanup, and I still need to look at them. A round-trip test is enough to pin behaviour down. It should init from a short magic string, save it, load it into a new instance, and check that `ToString` returns the original. A second test should check that a string longer than the array still throws.